The boss wing bullet skill no longer compiles against the current bullet and boss-part components. It still reads the old side flag on the boss part and the old speed and direction members on the missile bullet. It should use the unified names so boss skills build and fire again.

Right now, when BossWingBulletSkill starts up, it reads isRightWing from the parent's BossPartBehavior to decide which side it is on. When it fires, it sets m_Speed on each MissileBullet to a random value between BulletSpeed-100 and BulletSpeed. It also sets forward to the negated bullet forward. The boss skill scripts use a variety of names for these same members, for example Speed, lfSpeed, mSpeed, Direction, vReverse and IsRight. The components are being settled on the names mRightSide, speed and forwardVec, so these old names probably no longer resolve.

The fix is a plain rename in this file. The side flag becomes mRightSide, speed becomes speed, and direction becomes forwardVec. The random speed range and the negated direction stay exactly as they are. The sibling boss skills need the same renames. The guided missile spawner still sets mSpeed, which needs a look. A test should confirm that the project compiles. It should also confirm that wing bullets still fly backward at a speed within the BulletSpeed-100 to BulletSpeed range, and pick up the correct side.